The Invoke-ReadServicePath cmdlet and many sibling Invoke-* cmdlets across the NSX policy SDK take their verb from the wrong PowerShell verb class. The module should build and expose these cmdlets under the standard Invoke verb, with their names and behaviour unchanged.

InvokeReadServicePath's Cmdlet attribute takes its verb from VerbsCommon.Invoke. In System.Management.Automation, Invoke is defined on VerbsLifecycle, not VerbsCommon, so that reference probably does not resolve and the attribute cannot compile. The same pattern appears across many other Invoke-* cmdlets in the Infra, GlobalInfra and VPC areas, including ReadTraceflowStatus, GlobalInfraGetSegmentState and DeleteVpcSubnet.

I could hard-code the literal "Invoke", but using VerbsLifecycle.Invoke keeps the verb tied to the approved-verb constants. Both give the same string, so the exported name stays Invoke-ReadServicePath. SupportsShouldProcess, ConfirmImpact.High and the ServicePathListResult output type do not change. The fix is one token per file, but every cmdlet carrying the wrong reference needs it, so I still need to search the project for any remaining VerbsCommon.Invoke. A test should confirm that the module builds and that the module's Invoke-* commands, including Invoke-ReadServicePath, keep their exact names.